In the device page, the empty-channels warning is built in two places by copying the caption and message resources into throwaway locals named str1 and str2 and then passing them to MessageBox.Show. This makes it easy to swap caption and message by mistake. The warning should show the same caption and text, written more directly and readably.

Two branches handle an empty selection, one when existChGuids.Count is 0 and one when selectSChInfos.Count is 0. Both read DevicePage_String_MessageBox_Empty_Channels_Caption into str1 and the matching _Message resource into str2, then call MessageBox.Show(str2, str1) and return. The code works, but the names say nothing, and the reversed order on the call hides that the message comes first and the caption second. I want to pass the resources straight into MessageBox.Show in that order, so each argument names what it is. Nothing else uses these locals in those blocks, so removing them is safe.

I considered a shared helper, since the two blocks are identical. It is a small step further, but the inline call already makes the intent clear, so I keep each call in place. Behavior must not change: the same caption, the same message and the early return. A manual check should confirm the caption is the title bar text and the message is the body text in both paths.